On the self-employed income screen, leaving the cessation date blank does not record "no cessation date". In the save paths for the additional businesses, an empty cease box still stores whatever date the date control happens to hold. A business that never ceased can end up looking as if it did, which can feed wrong dates into later processing and reports. When the cease field is empty or whitespace, every one of those save paths should store the same "no date" value, while a filled-in date should keep being saved as its date portion.

Seven save branches in this form each build a self-employed income object, objSelfEmployedIncome2 through objSelfEmployedIncome8, and fill its cease property from dt_cease. Each branch checks whether this.dt_cease.Text.Trim() has any length. The problem is that the if and else arms are identical: both assign this.dt_cease.DateTime.Date. The emptiness check therefore does nothing, and a blank cease field is saved exactly as if a date had been entered.

Whatever DateTime the control reports while its text is empty ends up on the record. That is probably a default or a leftover value rather than anything the user chose. Downstream code has no way to tell "ceased on this date" apart from "never ceased", so I need the empty case to produce a distinct value.

For the empty case I will assign Convert.ToDateTime(null). With a null argument this returns DateTime.MinValue, so blank input becomes a fixed sentinel instead of whatever the control is holding. I am not changing cease into a nullable type. That would affect the property's type and every place that reads or persists it, and this fix only needs the else arms to stop copying the control's value. I still want to check that the code reading cease, and the storage it goes into, treat MinValue as "no date". If anything there formats or range-checks the date, it may need attention, but that is outside this change. The if arms stay as they are, so an entered date is still stored as dt_cease.DateTime.Date with the time dropped.

The same duplicated else arm appears in all seven branches, so I will make the same one-line correction in each. Fixing only some of them would leave businesses 2 to 8 behaving inconsistently depending on which slot is being saved. The first business's save path, and any load path that fills dt_cease back in from a stored cease, probably deserve a look too. A MinValue read back into the control should not show up as a real date, but I am not changing those paths here.

Whitespace-only text already counts as empty because of the Trim before the length check, so a stray space will also produce the sentinel. The opposite case is text that is present but not a valid date. That still goes through the if arm and uses whatever DateTime the control reports. This change does not alter that behaviour.

A test should save each of businesses 2 through 8 with the cease field empty and check that cease equals DateTime.MinValue. It should do the same with the field set to only spaces. It should also enter a date with a time component and check that the stored cease is that date's Date value. That covers both arms and guards against the else arm being merged back into the if arm.